When a PLU, department or VIP record read from the USB report data has a name that fills all 20 name bytes with no terminating zero, the conversion to a database record loses the whole record. Every text field comes back empty, not just the name. Names that use the full width are legitimate and should convert correctly, with the name and the other fields filled in. Today such items appear blank in the reports, which misrepresents the device's data.

Usb2Db_SPLU and the two matching conversions for dept and vip find the name length by post-incrementing an index until they hit a zero byte, then copy nameLen - 1 bytes. That works when a zero byte exists in the array. When every byte of name is non-zero, the scan runs off the end of the array and throws an index-out-of-range exception. The surrounding try swallows it. Because the name is the first field converted, nothing has been assigned yet, so every field in dplu stays "". The doc comment even records this as the known behaviour.

The fix I want is a bounded scan. Stop at the first zero byte or at name.Length, whichever comes first, and use that count directly as the copy length, with no off-by-one adjustment. I could have wrapped only the name scan in its own try, or fallen back to an empty name on overflow, but that would still drop a valid full-length name. Bounding by the array length is simpler and keeps the name intact. A name whose first byte is zero now yields a zero-length array and an empty name, which is what the old code produced too. The same three-line pattern appears in all three methods, so each needs the same edit, and I'll update the comment to match.

Tests should cover a name padded with zeros, a name that fills all 20 bytes, and an all-zero name. For the full name, all other fields should now be populated rather than left empty.